The team-battle controller no longer builds against the regenerated lobby protocol. Its success checks on the raid-team replies use an error-code member of emLobby2ClientErr that the protocol no longer provides. The controller also pulls in namespaces it does not use. It needs to compile against the current protocol definitions and keep treating successful replies exactly as before, matching the other controllers being brought up to date.

In this controller, three reply handlers cast p.ret to emLobby2ClientErr and switch on it. Each one takes the success path on emLobby2ClientErr.EL_SUCCESS. One of those paths branches on p.opt, including RTO_ENTER. Another first swaps the portrait of any member whose portrait hero is an Assist type to the hero at position 0 before anything reads the team. The success code in the current protocol is L2C_SUCCESS. The guild controllers are moving from emLobby2ClientErr_Succeed to that same L2C_SUCCESS, so this controller should use it too. I will rename only the case label in each of the three switches. Everything inside each case, and each default branch, stays as it is. While I'm here I will drop the using directives for GameBase.UI, Zenlavio.WM and Zenlavio.Mail.Model, which I believe this file does not use.

The catch is that a label missed in any one handler leaves the whole file failing to build, so I need all three. I also need to confirm that nothing else in the file still needs the three dropped namespaces. If a type from one of them turns out to be ambiguous after the protocol regeneration, an explicit alias is the fix, as the treasure and guild files do, while still keeping the whole namespace. The other files are also moving protocol IDs to PacketDef, so this file's observer registrations probably need the same look. A test should check that a reply with the success return code still reaches the success branch. For the team-update handler, that means the Assist-portrait swap runs. A non-success return should still fall to the default branch.